The model-instance interface is being narrowed so that it no longer hands callers the kernel's internals, such as the owning container, the top-model lookup, submodel browsing and group metadata. The elevated-reference code for groups still reaches for these through IModelInstance, so it stops building once the interface is trimmed. Related code that touches spec-set data, model creation and copy-paste assembly is in the same position. I want this code to build against the slimmer interface while keeping exactly the same elevation behaviour. That lets the interface cleanup land without changing how grouped variables and parameters show up at the flowsheet level.

Today the group elevation helpers treat an IModelInstance as if it were the kernel. UpdateElevatedReference and RemoveElevatedReferenceForRemovedVariable call FindTopModel on the instance and read topModel.container to get the elevated-reference dictionary. The submodel-removal path calls GetSubmodelFullName on the removed submodel. IsModelNeedElevation reads model.Owner.container and tests whether it is an IFlowsheet. The submodel enumeration walks DeepFirstBrowseOnlySubmodels and filters on GetGroupsFromModelType. AddVariableParameterReferencesFromSubmodel even assigns the interface straight into a ModelKernel local without a cast. All of this only works while the interface, or a conversion on it, makes those kernel members reachable.

That access is going away, so every one of these call sites has to say outright that it needs the kernel. The code already assumes every model it gets here is a ModelKernel. The change makes that assumption visible and does not invent a new abstraction. The smallest change that keeps behaviour identical is a direct cast to ModelKernel at each point of use. That covers the model, the top model, the removed submodel, the Owner in IsModelNeedElevation, and each submodel inside the Where lambda.

I considered two other approaches. One is to add the needed members back onto IModelInstance, but that undoes the point of the cleanup. The other is `as ModelKernel` with null checks, but that would quietly skip elevation for an unexpected implementation and hide a real wiring error. A hard cast fails loudly instead, and I prefer that. The same reasoning applies to the event handler that routes inserts, removals and variable additions to the top model. It also applies to SpecSetManager, where ISpecSet data has to be cast to VariableWrapper to reach ObjectId, VariableRef, SolvedStatus and the override checks. The visitor's call to ModelFactory.CreateModel now takes an extra argument, which I pass as null. The copy-paste caller of AssembleSelectedModels now uses the renamed isCopied and sim parameters.

Edge cases come down to the casts. If anything other than a ModelKernel ever reaches these paths, it now throws an InvalidCastException where it used to work through the interface. In IsModelNeedElevation I cast model.Owner rather than model. The owner of a top model still needs a look to confirm it is always a ModelKernel and never the flowsheet or simulation itself. FindTopModel returns something I cast again before reading container, and its declared type is worth checking too. The `topModel != model` comparison stays a reference comparison, so the casts do not change it.

The behaviour must stay exactly as it is. Only variables of nested submodels get a reference in the top model's container, and only when the top model's owner container is an IFlowsheet. An empty group drops an existing reference. Array-element submodels are still skipped in favour of the top array model. Parameters are still ordered by SequenceId. Removal still matches on the dotted prefix after the last segment is stripped, compared case-insensitively.

A test should build a flowsheet with a top model and a nested submodel whose type declares groups. It should check that a grouped variable on the submodel is elevated into the top model's container and that one on the top model itself is not. Clearing the group should remove the reference. Removing the submodel should clear its references and those of its descendants. Removing a variable should drop its reference. A test of spec-set add and remove through VariableWrapper would cover the other cast sites.